The FTP server address is written straight into the code in several places. This includes the animal registration form's attachment listing, its attachment upload, and a test upload button, and also the routines that download the program update and the MySQL library. Moving the server, or pointing a test install at another host, means editing and rebuilding the program. The server address should come from the application's settings, so it can be changed in the configuration without touching the code. Every FTP path, folder and file name should keep working as it does now.

Right now the animal registration form builds its FTP addresses by hand, and each one starts with a fixed IP literal. `Button2_Click` passes one to `UploadFile`. The attachment listing uses another with `ListDirectory`, and the path is built from `Id_do_Assinante`. The upload path in the file dialog branch does the same, with `ArquivoFtp` appended. `ClasseRotinas` does the same thing where it downloads the executable and `MySql.Data.dll`. The host is duplicated in five places, and none of them can be configured.

Other globals in the program already come from `My.Settings`, for example the subscriber id, the connection strings and `LocalPastaAnexos`. It fits to put the server under a `ServidorFTP` setting and read it directly as `My.Settings.ServidorFTP`. I could also copy it into a field of the `VG` module, but that module only caches values once at start, and these calls are rare, so I read the setting directly. I keep everything after the host exactly as it is: the `/html/assinantes/anexos/` prefix, the subscriber folder and the file names. Only the part before the first path slash changes. I use `&` for the new concatenation. The existing `+` joins on string operands still work, so I leave them alone.

Edge cases: the setting must hold only the host, with an optional port, and no scheme and no trailing slash. Otherwise the URL gets a doubled `ftp://` or a `//`. The default value in the settings file should probably be the current address, so existing installs behave the same. The credentials are still the literal strings, and this task does not change them. The confirmation message still shows the separate `www` site address, which is a display text and not an FTP host.

Other things to change: the `ServidorFTP` entry has to be added to the settings designer and the app.config, and I should search the project for any other occurrence of the IP. For testing, I would check that the listing and upload URLs built with the setting equal the old literals when the default is used. I would also check that changing the setting redirects both the form's requests and the `ClasseRotinas` downloads.